The replace-part feature no longer builds. The connectivity types that parts expose have been reworked: the connectable check on connection points and matrix items, and the link from a matrix item to its owning connectivity, now go by different member names. The part-replacement logic still uses the old ones. Replacing one brick with another needs to compile again and work exactly as before. The new brick should still be aligned to the old one through a matching stud, then a matching bottom hole, then a point-like connection as the last resort.

The replacement path works out where to place the new part from the old part's connection data. First it takes the best stud on the old part and looks at every stud matrix item on the new part. For each one that can connect to the old stud's neighbour, it measures how far that item lands from the old anchor once the stored offset matrix is applied. The nearest one becomes the anchor, and it returns the old transform times a translation that moves the new item onto it. The bottom-hole pass does the same over the hole matrix items. The last fallback loops over the connectivity list, keeps only entries with Length == 0, and compares their positions.

The stud and hole passes each reach the connectivity API in two ways: they call IsConnectable, and they read ParentConnectivity.TransformMatrix to get a matrix item into part space; the fallback only calls IsConnectable. The connectivity code now uses lower-camel method names. The new GlobalConnectivityManager has getDirectlyConnectedConnectivities and addPart, for example. Under that rework the check is now isConnectable and the parent link is ParentConn. So this file refers to members that no longer exist. That is the whole problem. Nothing about the geometry has changed.

I could add forwarding members under the old names to the connectivity types and leave this file alone. I'd rather not. Two names for the same thing split the codebase, and the old ones would keep getting used. Updating the call sites to the new names is mechanical and keeps one vocabulary, so I'll do that. I'll also keep every expression around the renamed members exactly as it is. That covers the order of matrix multiplication with fromBrickMatrixRestore, the use of MultiplyPoint3x4 on LocalPosition, the strict less-than on distance, and the Length == 0 filter. The goal is no change in behaviour.

The renames touch all three passes. The stud and hole passes call the check on a matrix item. The fallback calls it on a connectivity. I need to confirm that both kinds really expose isConnectable under the new API, and that they accept the same argument types as before, bestToStudItem and to_conn. ParentConn shows up twice in each return expression and twice inside each of the stud and hole loops. I'll change all of them together so no old reference is left behind. The debug log text and the analytics details ("Stud connection", "BottomConnection") stay as they are.

Other code probably still uses IsConnectable or ParentConnectivity: snapping, drag handling, anything else that walks matrix items. A project-wide search for both old names is needed so the build is clean everywhere, not just here. If anything reaches these members through reflection or serialized names, it also needs a look, though I don't expect any.

For testing, the valuable thing to fix in place is the result. Take a known part and replace it with a part of different geometry, once for a stud match, once for a bottom-hole match, and once for a case that falls through to a point-like connection. Assert that the resulting transform matrix is identical to what the code produced before the rename, and that the analytics detail reports the same connection type. A case with no connectable item on the new part should also still fall through to the next stage and not pick something by mistake.